When a client cancels a custom alert request before it expires and then registers a new one for the same datatype and item, the old request's expiry still fires later and removes the client's newer request. A cancelled request should simply stop counting; the new one must stay until it is cancelled or expires itself. Related rough edges should also go: subscribing to a datatype that no plugin describes should fail with a clear "unknown datatype" error, and unsubscribing a client from everything should not race with concurrent subscriptions changing the same observer sets.

Today a registered request starts a watch with WatchExpiry. When it fires, the callback logs, calls CancelCustomAlertRequestAsync with the client, datatype and item, and stops the request. The cancel path deletes the record through _analyticsDm and drops it from _customAlertRequests by RequestId, but it never stops the request. So the timer of a cancelled request stays armed. Because the expiry callback cancels by client, datatype and item rather than by request id, it hits whatever request that client now holds for that key, which is the new one.

I fix this in two places. In the cancel path I call request.Stop() right after removing it from memory, so a cancelled request's watch ends. Stop alone is not enough, because the callback may already be running or due when the cancel happens. So the callback first takes _customAlertRequestsAccess for the SubscriptionKey and checks that a request with this RequestId is still held. If it is not, it returns without doing anything. I check by RequestId, not just by key, because the key is exactly what the old and new requests share. I considered passing the request id into the cancel call, but it is keyed on client, datatype and item and is used elsewhere, so a guard at the expiry site is the smaller change. The lock-acquiring helper probably needs the Extensions namespace imported.

Two null paths need tightening. SubscribeForAlerts looks up DefaultAlertParameters through FirstOrDefault(...)!, so an unknown datatype ends in a NullReferenceException. It should throw a KeyNotFoundException that names the datatype. ReturnToReadyIfUnrequestedAsync sets the state to Ready whenever no requests remain, even for a datatype that no plugin describes. That is a datatype with no state to return, so I gate the call on GetMetadata(datatypeId) not being null.

Observer handling is being made thread-consistent across the manager. Adds and per-datatype removals now run under _observersAccess, and GetObserversToRemoveAsync returns materialized lists rather than lazy queries over _observers. The unsubscribe-all loop here mutates each observers dictionary with Remove(clientAppId). It has to take the same _observersAccess for each entry, or it races the locked adds elsewhere. The lock is held per iteration, not across the whole loop, which matches the per-datatype removal path.

The test should register a short-lived request for another client on a fresh item, cancel all of that client's requests, and register the same item again with no expiry. After the expiry window, the data manager must still hold the new record alongside the others that should survive. Separately, the existing checks still pin that a genuinely expired request is gone from both the database and memory, since registering it again must succeed. Tests for the unknown datatype error and the long-expiry watch belong with the other changes but are worth keeping in the same suite.